In the static population density layer dialog, the button in a colour row's criterion cell does not edit that row's criterion. The criteria dialog opens pre-filled from the individual-count column instead of from the existing criterion. Whatever the user enters then overwrites the count, and the criterion stays unchanged. Users cannot refine a colour rule without retyping it, and they lose the count they set. Clicking the button should open the dialog seeded with the row's current criterion and put the result back into the criterion cell, leaving the count untouched.

In `vsColor_CellButtonClick`, the `else` branch builds an `frmCriteria` for the layer's population. It seeds the dialog with `vsColor[e.Row, 1].ToString()`. On OK it writes `crit.GetCriteria()` back into `vsColor[e.Row, 1]` and then disposes the dialog. From how the layer is loaded into the grid, column 1 probably holds the number of individuals and column 2 the criterion text. So the dialog receives something like "3" as its starting criterion, and the edited criterion then replaces the count. This looks like an off-by-one in the column index, and I want to confirm it against the code that fills the grid.

The fix is to read from and write to column 2 in that branch. I am not restructuring the handler or moving the criteria editing elsewhere. The surrounding logic, including how the branch is chosen and the dispose after `ShowDialog`, is fine. Only the index is wrong. The `cmdOK_Click` path that turns grid rows back into the layer's colour criteria probably already reads column 2. If so, fixing the button is enough for the edit to reach the layer. The test should confirm this end to end rather than assume it.

Testing this is awkward because `ShowDialog` is modal and blocks the test thread. I will add a small generic helper that starts a WinForms `Timer`. On each tick the timer looks through `Application.OpenForms` for a visible form of the requested type. When it finds one, it stops itself and passes the form to a callback. The callback fills in fields and clicks OK, which ends the modal loop so the handler returns. Disposing the timer in a `using` block keeps it from firing into later tests.

The test seeds a layer with one red row, count 3 and criterion "X < 5". It triggers the button on row 1, column 2. Inside the dialog it records the seeded variable and value, which should be "X" and "5" and not the count. It then sets "X >= 2" and confirms. After that, grid column 1 should still read "3" and column 2 should read "X >= 2". Pressing the form's OK should give `DialogResult.OK`. The layer should keep 3 individuals and report "X >= 2" as its criterion string.